When a TE screening session is saved through Noah, Noah gets no action for it. The module stores each ear's results under Result/Left and Result/Right. The Noah converters, however, find the ears a session measured only in the Measured results of its tests, where a Measured element names an EarSide. A TE session therefore comes back from Noah without its bands and screening result. The TE test should store its results the way the instrument's own stored TE tests hold them, so that Noah sees each measured ear with its screening result and per-band pass. The module must still read those results back.

Today SaveResultToXML writes a Result element carrying ExtendedRun and ManualStop. It then always writes both ears, via left.SaveToXML(result, "Left") and right.SaveToXML(result, "Right"), whether or not an ear was measured. LoadResultFromXML reads those two named children back. The converters look for Test/.../RecordedData/Measured with an EarSide, so they find nothing, and the Noah round-trip test is skipped for exactly this reason.

I'll change the stored shape to match the instrument layout. The parent becomes a Data element that keeps the ExtendedRun and ManualStop attributes. For each of Left and Right that HasData(side, true) reports as measured, I add one RecordedData. The ear's SaveToXML is reworked to write a Measured element inside it. That element takes the side, the ear's GetScreenerResult and a per-index IsBandPassed callback, so the ear result doesn't need to know about the test. Writing only measured ears matters, because an empty Measured element would make Noah report an action for an ear that was never tested.

Loading starts both ears as empty TEEarResults. It then walks RecordedData/Measured, parses EarSide case-insensitively after trimming, and assigns only Left or Right; anything else is ignored. A missing ear therefore loads as "measured nothing" rather than null. The stored-test loader has to look for "Data" instead of "Result". Probably older sessions stored under Result won't load their results any more; that needs a look. The converter module id also needs to be TEOAE so Noah lists the sessions under the TE module. The test should save a session, check measurement data type 12 and the TEOAE module id, then read it back and compare the band SNRs and the result. Un-skipping the existing Noah test covers that.